Printing a document straight from the command line falls short in three ways. It cannot open a document that another program holds open for reading only, although it only reads the file. The -d option ignores a newer Excel table (.xlsx), so the document's own table is used instead. And it builds whatever types a document file names, not only the ones documents hold. Command-line printing should read such shared files, take .xlsx tables, and refuse a foreign file with one message and nothing read. Recent words in old record files should also be imported.

The command-line loading path opens the document with FileMode.Open alone. That means the default access, which asks for write access too. If another program holds the file open and lets others only read it, the open fails, even though this path never writes to the document. Asking for FileAccess.Read is enough, and it matches what the path actually does. The same path hands the stream to a BinaryFormatter with no binder, so any type the stream names gets built. A check on the cast to ItiDocument afterwards would come too late, because every object would already exist by then. The formatter's binder is the point where a type can be refused before anything of it is made.

The binder needs an allowlist for documents. It accepts primitives, enums, string, decimal and DateTime, anything from this program's assembly or from the spreadsheet assembly that defines SheetView, and a short named set of drawing, printing and collection types. Arrays are judged by their element type. Generic types are judged by each type argument and then by their generic definition, so a List of an allowed type passes and a Dictionary holding a foreign value does not. When a type is refused, it throws a SerializationException. I expect the existing catch in the loading path to turn that into a single message box, but that still needs a look.

For -d, the check accepts only names ending in .xls, .csv or .sid. A name ending in .xlsx never matches ".xls", so it is dropped silently and the document's own table is printed. Adding ".xlsx" to that check fixes this. The check only runs when FileName is already set, so the test has to pass -i before -d. Two small fixes belong nearby. A range argument of just "-" should be rejected rather than parsed. The Graphics created to read the DPI should also be disposed.

For the tests, the command-line test already prints a saved document. I want it to print while the file is held open with FileShare.Read, and to assert that no message box appeared. Message boxes block a test, so I need a WinForms timer that finds the visible message box form, records its text and closes it. That lookup depends on the internal type name and the msgbox_text field of the runtime's message box form. The names are odd, but they are what the form exposes, so the helper reads them by reflection and is tied to that runtime. The timer must be disposed in the finally block.

Several cases now share the static ItiApp state, so I need a way to clear the command-line state between them. The existing finally block already does that clearing, so I will lift it into a helper. For the .xlsx case, I will reuse the book builder from the table tests by making it an internal static MakeBook. The test should assert that TableName is that book and that cell (1, 1) reads りんご.

For the foreign-type case, I will save a document whose table cell holds a System.Version. That type is neither in the allowed assemblies nor in the named set. I will also give the document a back image and a shape, so a read that wrongly went through would leave objects behind. The test should expect ProcessArguments to return false, exactly one message, and an empty m_listObjects. Finally, the test of old record files should also write a RecentWord entry and assert that the word lands in WordListRecent. That matches how FixWord already reaches WordListFavouriteA, and the importer probably needs the matching read, which I still have to check.